The ticket attachments screen fails silently and sometimes does the wrong thing. Cancelling the document, gallery or camera picker ends in a swallowed exception. Tapping "Cancel" on the permission-denied alert still opens the app settings. When the attachment list fetch or an upload fails, the user is told nothing, and a failed upload can leave the busy indicator on for good. Image previews are skipped for upper-case extensions such as ".PNG". Users should be able to cancel without side effects, should see why a fetch or upload failed, and should get previews whatever the extension's case.

Right now the attach command wraps every branch in a try with an empty catch. When the user backs out of CrossFilePicker.Current.PickFile, CrossMedia.Current.PickPhotoAsync or the camera capture, the result is null. The next line dereferences it and throws, and the empty catch hides that. The outcome looks right, since nothing gets queued, but only by accident. It also means any real failure in those branches is hidden in the same way. I want an explicit null check right after each picker call that simply returns. Once cancellation is no longer an exception, the catch can show ex.Message through DependencyService.Get<IMessage>().LongAlert without toasting on every cancel.

The two permission-denied branches await DisplayAlert with "Open" and "Cancel" but ignore the bool it returns, then call CrossPermissions.Current.OpenAppSettings anyway. The fix is to call OpenAppSettings only when the alert returns true. I'm not adding a new prompt or changing the wording.

GetAllAttachments reads fetchTicketAttachmentFileList.Data.Data directly. When the request fails, the wrapper's Data is probably null and this throws. From the constructor that exception is never observed, because the call is fire-and-forget, so ObTicketFilesList just stays null. After an upload the same throw lands in the upload catch. I'll check Data for null and show the wrapper's Description as a long toast before returning, rather than pushing a try/catch into every caller. The detail page is getting the same treatment when its EditTicket fetch returns no ticket: a short toast with result.Description, plus turning off IsRefreshing so the spinner doesn't hang. Its map links also need the address passed through Uri.EscapeDataString. That work goes alongside this, but it isn't part of this view model. The constructor comment needs rewording to match, because the fetch still isn't awaited there, but a failed fetch now explains itself.

In the upload method, IsBusy is set to true before UploadAttachment and reset only on the normal path. If anything throws, the catch leaves it true and the screen stays busy. The catch has to reset IsBusy and toast the message. There is also the non-throwing failure case, where the success condition isn't met. Today that falls through silently. I'll add an else that shows uploadResult.Data.Message when Success is true (so the server answered but declined) and uploadResult.Description otherwise. I'm assuming Data is populated whenever Success is true. The existing success path, which clears attachedFiles and refetches, stays as it is. The stale comment about the IsBusy reset goes away.

OpenImagePopup uses EndsWith("png"), "jpeg" and "jpg" with the default culture-sensitive, case-sensitive comparison, so "photo.PNG" gets no preview. I'll pass StringComparison.OrdinalIgnoreCase to all three calls. That also avoids culture-specific casing surprises, and the comment should say that case is now ignored.

For tests, I want a pinned case where the server is stopped and a pull-to-refresh on TicketListDetailView produces a toast and leaves no "refreshing" state, with the phone's error count unchanged. The map test should now expect the percent-encoded geo URI. On this screen, it is worth covering three things. Cancelling each picker should queue nothing and raise no toast. Answering "Cancel" on the permission alert should not open settings. A failed upload should clear IsBusy and show a toast. An upper-case ".PNG" attachment should open the image popup.